When a gateway configuration file holds entries for devices of another type than the connected one, the IoT-gateway page asks about each entry in turn. If I accept one entry and then decline a later one, the configuration I accepted does not stay loaded. A decline should leave the most recently accepted entry in place, and a later acceptance should still replace an earlier one. Otherwise the answer I gave is silently lost.

In LoadConfig, when the file does not simply fit the drive, the code walks every node in IoTConfiguration.Devices. For each entry whose type differs from the device, it shows the DifferentDeviceWarning question. On Yes it sets DeviceConfiguration and Loaded = true. On No it explicitly sets Loaded = false, and this is the fault. Loaded is shared across the whole loop, so a single decline after an acceptance wipes out the flag. DeviceConfiguration still points at the accepted entry, but whatever runs after the loop on !Loaded probably treats the file as not loaded. I drop the No branch entirely and act only on Yes. That gives the intended semantics: a later Yes overrides, and a No leaves whatever came before. Resetting the flag from a per-entry question was never right. I update the comment over the loop to say this.

I also iterate over a snapshot, IoTConfiguration.Devices.ToList(). Code inside the loop, probably GetConfig or what follows an accepted entry, may change the device collection, and enumerating the live collection would then fail. That still needs a look.

A test should load a file with three entries of another type, answer Yes, Yes, No, and check that the page's tree shows the second entry's topic, Topic1. This means the last accepted entry survived the final decline.